The screenshot code in NekoShot is hard to follow. Its local variables have meaningless names like rect2, v1 and v2, so it is not clear which values are world coordinates and which are screen pixels. It also has casts that do nothing, such as casting floats to float and casting the result of DiaryDateManager.Instance.GetFreeSpace to int. Please tidy this code so the intent reads clearly. The captured area, the saved file name and the diary ID must stay exactly the same. Nobody should have to re-check screenshot behaviour after the cleanup.

How Shot works now: it takes the position of shotRect and builds a Rect called rect2 around it, using a fixed half-size of 2.16 by 1.44. It converts two corners to screen space through _mainCamera.WorldToScreenPoint into v1 and v2, then sets the crop rect from them. The names say nothing about space. rect2 holds world units, while v1 and v2 hold pixels. I will call these worldRect, screenStart and screenEnd, and the width and height constants worldRectWidth and worldRectHeight. The same kind of naming cleanup is going into CameraSetting and CameraMove, so this file fits that pass.

The casts are noise. The components of rectPosition are already floats, so the (float) casts do nothing. The (int) casts on GetFreeSpace(0) are probably redundant as well, since that method appears to return an int. I still need to confirm its signature in DiaryDateManager before dropping them. If it returns a float, or some other type that converts to string differently, removing the cast would change the filename, for example "Diary3.png" against something else. It would also break the assignment to ID.

I am not changing what any of the values mean. worldRect.Set passes x plus width and y plus height as its third and fourth arguments, so the width and height fields actually hold the far corner. That corner is what feeds screenEnd, which then goes into rect.Set the same way. Whether that is the intended meaning of Set's arguments is worth a separate look. Mixing a fix for it into a pure rename would hide any behaviour change, so it stays out of this cleanup. To check the result, a test or manual comparison should confirm that for a fixed shotRect position and camera, rect ends up with identical values and the saved filename and ID match what the code produced before.